When a scene containing a FontSetter loads, its text meshes keep their default fonts. Nothing selects the font for the current screen width unless some code calls FontSetter.SetFonts itself. Putting a FontSetter in a scene should be enough for its labels to switch to the right font on load, for example the HD font and half scale on a 2048-wide screen.

FontSetter today is a MonoBehaviour that only exposes a static SetFonts, which logs and swaps each tk2dTextMesh's font depending on screen width against minimumScreenThreshold and maximumScreenThreshold. The object does nothing by itself, so a scene carrying one gets no font switch. The existing test only covers the static path: it calls SetFonts directly, once at the default size and again after SetScreenSize(2048, 1536). I'll give FontSetter a Start that calls SetFonts. That keeps the static method available for callers that already use it, and it ties the work to the scene's lifecycle instead of needing bootstrap code in every scene.

The test should now register a "Fonts" scene that builds a FontSetter and a labelled tk2dTextMesh with TestFontdata. It then sets a 2048x1536 screen, loads the level and steps the engine once so Start runs. Afterwards it asserts the font is TestFont_hddata and the scale is 0.5 on every axis. Start has to see the text mesh, so the label must exist in the scene before that step.